Edits to folder types don't stick. After I change a folder type's description, filter or search flag, or add a new folder type, reloading the table from the same profile database shows the old values, and the new type is gone. The folder-type table should write each updated or inserted row back to tblFolderTypes in the database it was loaded from, so edits survive a reload. A table that wasn't loaded from a database should still accept edits without reporting an error.

DsFolderTypeTable is declared Partial, and SaveRow is a Partial Private Sub with an empty body. Its comment says the real write logic is in DsFolderTypeTable.Save.vb. In VB, if no implementing partial method is compiled, the declaration and every call to it are silently dropped. That fits what users see: UpdateFolderTypeInfo and AddFolderType change the in-memory rows, but tblFolderTypes never changes. I still need to check whether that file exists and is part of the build. Either way, the write is not happening.

Rather than depend on a second partial file, I'll put the body directly in SaveRow. Then DsFolderTypeTable no longer needs to be Partial, and I'll take the file reference out of the comment. The method first clears strError. If mconnDatabase is Nothing, it exits quietly, so a table built without a database still works. Otherwise it opens the connection with mconnDatabase.Open, which reports whether it was already open. It runs a parameterised INSERT when blnInsert is true and an UPDATE keyed on strCode when it is false, then calls Close(blnWasOpen) so a connection the caller had open stays open. I order the columns so strCode is the last value in both statements. That lets one ExecuteNonQuery call with a single argument list serve both cases. If Open returns no command, I exit and leave the error that Open set in strError. After that, it is probably worth checking that UpdateFolderTypeInfo and AddFolderType actually return strError to their callers.

The test should copy the default profile to a temp file and load the table from it. It should update code "01" with a new description, filter and search flag, and add code "55". Then it reloads from the same file and asserts that the description, filter and both search flags match what was written. That confirms both the UPDATE and INSERT paths reach the file.